The guild's "other buildings" upgrade view lists more buildings than it should. Besides the ordinary buildings, it shows the arrow towers and probably the armoury, which already have upgrade forms of their own. Players therefore see the same buildings in two places. The combined building level shown alongside it likely counts these buildings as well. This list, and the total that goes with it, should cover only the buildings that have no dedicated form. The hall, the vault and the man building must stay out of it, as they are today.

Right now GangUpdateOtherView builds its list by walking the building types from 1 up to, but not including, BUILD_COUNT. It skips BUILD_MAIN, BUILD_BAG and GUILD_BUILD_MAN. BUILD_COUNT marks the end of every guild building, so everything from BUILD_ARROW1 onward is still included. That includes the arrow towers and probably the armoury. GangUpdateBuildData uses the same BUILD_COUNT bound when it adds up buildlevel for buildType 0, so its total counts those buildings too.

I could add more case labels to the skip switch for each arrow tower and the armoury. That list would be easy to get out of step with the enum. A clearer fix is to give the list its own end bound in GangLevelConfig.BUILD_TYPE, GUILD_BUILD_MAX, set to BUILD_ARROW1, and loop up to it in both places. While I'm in that enum, I'll add GUILD_BUILD_HALL and GUILD_BUILD_VAULT as aliases of BUILD_MAIN and BUILD_BAG. The view's skip list and its hall-NPC lookup in OnClickGoToNpc can then say what they mean. Because they are aliases, the values passed to GetNpcGangBuildBySubType and AutoWayToGangNpc stay the same. GUILD_BUILD_MAN sits after BUILD_COUNT, so the loop never reaches it, but I'll keep its case as a harmless guard.

Other code that depends on BUILD_COUNT as "all buildings" stays as it is. Any remaining loops over the buildings still need a look, to decide which bound each one means. A test should check three things. The other-buildings list contains only the types from 1 up to BUILD_ARROW1, without hall or vault. The buildType-0 level sum covers that same range. The go-to-NPC action still resolves the hall's subtype.